The borderless pages ClosePrompt, UpdateDevice and FormCongratulations each carry their own identical code for dragging the window with the left mouse button. The drag behaviour should be defined once and shared, so the copies cannot drift apart and a new page can be draggable without repeating the code.

Each of the three forms today keeps a private lastPoint field. A MouseDown handler records e.Location in it. A MouseMove handler shifts Left and Top by the offset from that point while the left button is held. The handlers are wired in each designer file. The code is the same in all three; only the names differ. I plan a small Form subclass that overrides OnMouseDown and OnMouseMove and calls base first, so any other MouseDown or MouseMove subscribers still fire. Each page then inherits from it. Overriding is better than having the base class subscribe to its own events, because nothing needs wiring and the designer cannot drop the hookup.

For each page I have to remove the handler methods, the field, the now-unused System.Drawing using, and the two event subscriptions in the designer files. If I left those subscriptions in, they would point at methods that no longer exist. SelectDevice probably keeps its own handlers for now, and that is worth a look later. A test should check that the window still moves with a left-button drag on the background, does not move on a right-button drag, and that dragging on a child control does not move the window, as before.